If the OpenCL ray marcher's setup fails after the context has been created, for example because the command queue cannot be created or the device name cannot be read, the context is leaked. A failed setup should release whatever native resources it already acquired before the exception reaches the caller.

The constructor finds the device, creates `_context`, and checks the error. It then creates `_queue` with `clCreateCommandQueue` and reads `DeviceName` through `GetDeviceString`. If that call's `Check` throws, or the device-name read throws, construction aborts. The caller never gets an object to dispose, so the OpenCL context (and a queue, if one was made) is never released. If the context creation itself fails, nothing has been acquired yet, so that path needs no cleanup.

I will wrap everything after the context check in a try block, and in the catch call `Dispose()` and rethrow. I am reusing `Dispose` instead of releasing the context inline so that there is one teardown path. That only works if `Dispose` tolerates a partially built object: it must skip a zero `_queue` and ideally be idempotent. I still need to check that. A test should force queue creation or the device-name lookup to fail and confirm that the context is released and the original exception propagates unchanged.